In MainWindow's decoder display code, the local for the aggregator source is called "replay", and the comments describe it as "replay". The source kind is `SourceKind.Aggregator`, so the mismatch makes the code harder to follow. Readers of `ShowOverview` see an `aggregator` parameter receiving a `replay` value. The aim is consistent naming, with behaviour unchanged.

In ShowDecoder, three booleans come from `_cfg.Source`: `sdr`, `sd9`, and `replay`, where `replay` is true when the source is `SourceKind.Aggregator`. `audio` is then true when none of the three is set. `replay` is passed to `ShowOverview`, whose parameter is already called `aggregator`. ShowOverview uses that flag to switch the state label to "Source" and to show the aggregator state in lowercase, or "not running" when there is no status. Because the names differ, the comment in ShowOverview has to explain that "the aggregator flag is the replay flag from ShowDecoder", which shows the naming is confusing.

I'll rename the local to `aggregator` so it matches the enum member and the parameter, then update the `audio` expression, the call, and both comments. I'm keeping the source-kind checks themselves as they are, since only the naming needs to change.

This is a pure rename, so the logic stays identical. The `_decoderDisplay.Update` call still passes the decoder only for SDR or SD-9 sources. A test isn't really needed. If there is one, it should pin that an aggregator source shows "Source" and the lowercase aggregator state, or "not running" when there is no status.